Changing a thumb control's Orientation after its ButtonImage is set leaves nothing loaded for the new orientation, so painting the thumb draws missing images. Users then have to set ButtonImage or buttonEllipse again. Switching orientation should simply work, with the correct thumb images drawn.

Right now GetButtonImage loads only the image pair for the current Orientation. The other pair stays as it was, which means null if it was never loaded. OnRenderThumb, when buttonImage is set, picks the horizontal or vertical fields by e.Orientation and passes them straight to DrawImage. It assumes they were loaded through ButtonImage or buttonEllipse. So if Orientation changes after ButtonImage, the paint tries to draw _preImage_H or its vertical counterpart while it is still null.

I could reload both pairs every time, or hook the Orientation setter. Instead I'll load lazily. Before drawing, I check whether the normal image of the orientation being painted is null, and if so I call GetButtonImage. That keeps the existing load-one-pair design and needs no setter change. It rests on GetButtonImage loading the pair that matches the current Orientation, which should agree with e.Orientation at paint time. I still need to confirm that. I'll also update the GetButtonImage doc comment to say the other pair stays null until that orientation is first drawn, and drop the stale comment inside OnRenderThumb. A test should set ButtonImage, switch Orientation, paint, and assert that the new pair is non-null and the draw does not fail.